The 1–10 V minimum dim level feature cannot represent the newer options some devices report. These are fast fade, a dim-to-off threshold, whether fade on and fade off are supported, and a minimum dim current level with its own range, default and enable setting. The view model holds only the existing curve, dim-to-off and fade-time settings. The fast fade control therefore has nothing to bind to and cannot decide which controls to show. The model needs to carry these capabilities and values. They must survive copying, and they need sensible starting ranges when a device gives none.

Today the view model data for this feature holds a fixed set of parameters: curve selection, enabled dim-to-off, and the fade on and fade off times. It also holds two capability flags, HasDimToOff and HasCurveSelection. The default constructor gives the fade times their starting values and sets the validation delegates. The clone constructor and the copy-from-view-model method each copy AvailableFadeTimes and the two flags. Nothing in the model speaks to fast fade, a dim-off threshold, fade on/off support or a minimum dim current. The mapper that fills the model from device properties has nowhere to put them, and the reworked fast fade control has nothing to read.

I need three new parameters in the dictionary built by the parameter-creating method: an enabled fast fade flag as Parameter<bool>, a minimum dim current level as Parameter<int>, and an enable for that level as Parameter<int>. Each needs a key in ParameterKeys backed by ParameterNames, and a typed accessor next to FadeOffTime. The existing entries use the longer constructor with a Strings label and the oe(7) argument. I will use the two-argument form and pass the key as the label, because I don't have localized labels for these yet. That is probably worth revisiting once the view settles on its text.

The capabilities go on the model as plain properties rather than parameters, like HasDimToOff: HasFastFade, HasDimOffThreshold, HasFadeOnFadeOff, HasMinDimCurrentLevel, MinimumMinDimCurrentLevel and EnabledDimtoOffthreshold. HasMinDimCurrentLevel is an int and not a bool, because I keep the value exactly as the device reports it. The view shows the controls only when it equals 1. EnabledDimtoOffthreshold is also an int, where 0 means 0.5 and 1 means 1.0. The mapper sets all of these but EnabledDimtoOffthreshold from DeviceProperties, not from IPropertiesMinDimLevel1To10V, since the properties live outside that interface. The model itself stays ignorant of where they come from.

No configuration file gives ranges for the new parameters. So in the default constructor I give each one the full range of its stored type and start it at the minimum. The fast fade flag spans false to true and starts false. The current level spans 0 to ushort.MaxValue, because the stored level is 16-bit, even though the parameter is an int. The enable spans 0 to byte.MaxValue. The mapper then narrows the current level when the device reports values. It sets Min and Value from the minimum, Max from the maximum, and finally Value from the default. One thing to check there is the order: Value is written before Max is applied, so a device minimum above the current Max would hit whatever clamping Parameter does. That probably needs a look in the Parameter class.

The flags have to be copied in two places: the clone constructor from the model, and the method that copies from another view model before InvokeViewModelChanged. If either is missed, an edited copy quietly drops the capabilities, and the view hides controls the device actually has. The three parameter values travel through the Parameters dictionary, so I assume they copy the same way the existing ones do. That is worth confirming.

A test should build a default model and check the three new keys and their ranges and starting values. It should then set every new flag to a non-default value, clone the model both ways, and confirm each flag survives. A further test should feed the mapper device properties with a minimum, maximum and default current level and check that the final Min, Max and Value match.